The form subscribes to the events of the `sibeDorbevik_Server` object. Its first few handlers already carry `sibeDorbevik_Server_` names. The rest, for parameters update, purchase, command error, firmware-upgrade confirmation, PLU update, user received and set-user confirmed, are still named `welteNix_Server_...`. These handlers also write their own names into the error log. The mismatch makes the wiring harder to follow and makes error-log entries point to a name nobody can find next to the server they belong to. All handlers and their log labels should follow one naming convention. Behaviour should not change.

In the form's setup, `sibeDorbevik_Server` gets its handlers attached one after another. `On_SET_PLU_Confirmed`, `LogRecived` and `On_Progress` go to `sibeDorbevik_Server_*` methods. The remaining seven events go to methods prefixed `welteNix_Server_`. Those methods live in a partial-class file, and, apart from `welteNix_Server_On_CommandError`, which has no catch block, their catch blocks pass the method name as a string to `CreateError.InsertErrorLog`. The old prefix therefore shows up in stored error rows as well as in the code. The device type stays `WelteNix_Device`. That is a different identifier from the server field, so I leave it alone.

I am renaming the seven methods to the `sibeDorbevik_Server_` prefix and updating the subscriptions to match. The other option would be to rename the field to match the handlers. That would touch every use of the field and would conflict with the handlers already named after it, so renaming the handlers is the smaller and more consistent change. The string literals passed to `InsertErrorLog` need to change with the names. If they don't, log entries will cite methods that no longer exist. This does change the text written into the error log, so any query or report that filters on the old `welteNix_Server_...` labels would stop matching. That still needs a look.

I also want to check for any remaining references to the old method names, such as other subscriptions or a designer file. The compiler will flag method references but not the string literals, so a text search for `welteNix_Server_` is worthwhile. A test should confirm that each event still reaches the same handler body. It should also confirm that a forced exception in, for example, the PLU update handler logs under the new name.